Parallel schema generation sometimes hands out duplicate iterator keys, and the page reader can stop early, losing rows from a slot that has finished loading but not been drained. A page fill can also run after its cursor is gone. Generation should produce complete, consistent output under concurrency.

Right now the iterator key is computed as iteratorCounter % 10 and the counter is incremented just after the block that picks k from connectionSemaphores closes. That block is probably a lock, so two threads can read the same counter value and get the same key. I'll move the modulo and the increment inside that block instead of adding a second lock or an Interlocked call, because the key is tied to the same critical section. The write of "iterator@key" can stay outside since n is local.

In the reader, a slot whose state is StateDone returns null even if f.rows still holds rows, so the last page of a cursor gets dropped. I'll return null only when the slot is done and its rows are null. In the fill path, once inside lock(d) I'll return early if d.cursor is null, because another thread may already have finished and released the cursor. Tests should cover unique keys across concurrent callers, draining the final page after StateDone, and a fill racing cursor teardown.